When more than one actor is in a liquid, only the most recent one to enter is slowed. Once any actor leaves, none of them is slowed. Every actor in the liquid should be slowed until it leaves, and the others should keep being slowed while it does.

The liquid script remembers a single Actors reference and one slow flag. OnTriggerEnter overwrites that reference each time, so an earlier actor is forgotten. OnTriggerExit clears the flag no matter which actor left, so the actors still inside stop being damped. Update divides the velocity by 1.025 only for that one remembered actor. One reference cannot describe several overlapping actors. A counter of actors inside would fix the exit problem, but Update still needs to know which rigidbodies to damp. So I'll keep a list of the Actors components, add on enter, remove on exit, and damp each one every frame.

An actor can be destroyed while inside, and then no exit event arrives for it. Update should first drop null entries so it never touches a dead component. Removing an actor that was never added does nothing to the list, which is fine. A test should put two actors in the liquid, take one out, and check that the other is still being slowed.